When a part-year return is opened on Form 760, the form-override message box appears without its content. The warning that tells the user they have already begun Form 760PY does not show in it, and neither does the link that takes them to the general information screen, where the residency that chose the other form can be changed. The user sees an empty box and has no way to understand or fix the mismatch. The warning text and a working general-information link should both appear inside that box, the warning first and the link below it.

The layout routine picks a main group box and keeps a per-box running row position in dicRowY. The loop that follows gives each link its own row in its box, and it skips any plain Label, any LinkLabel that serves as a caption or that nothing wires, and every GroupBox. So lblWarning, a plain Label, is never placed anywhere, even though the screen's SwitchToCorForm writes the warning into it. llblGeneralInfo, if it is wired, is placed as an ordinary link row in whatever box Box resolves for it. That is probably not gbxFormOverrideMsg, so the override box stays empty.

My fix is to handle these two controls on their own before the link loop, and only when gbxFormOverrideMsg exists. Each one that exists, the label and then the link, is stacked inside that box. The stacking starts from the box's dicRowY entry, or 20 if there is none, and advances by the control's height plus 6. The label gets a wide, tall area, 760 by 60, so the sentence has room. The link gets 200 by 21. If the link's text is empty, it takes the Words form of its name. The link loop then has to skip anything in that list, or it would re-parent the link or give it a second row. I place them explicitly by name and do not try to widen the general Box rule, because the rule works from control names. Changing it would affect every screen. The pairing here is specific to this box.

For edge cases: a screen without gbxFormOverrideMsg ends up with an empty list and behaves exactly as before. A screen that has the box but only one of the two controls places just that one. The test should open a part-year return on Form 760. It should check that lblWarning inside gbxFormOverrideMsg starts with the 760PY warning. It should then fire llblGeneralInfo's link click and confirm that the general information page is loaded into SplitNaviInput's second panel. That also shows the click handler still works after the link is moved.